Two problems in the server-selection control. While the network server list is being filled, the guard that marks the fill as in progress is usually already cleared by the time the combo box changes, so handlers react as if the user made a change. And turning the control on or off never raises its EnabledChanged event, so subscribers are never told.

On the pool thread, after building the server list, the code sets populatingServers, hands the combo box update to SyncControlOnGuiThread, and clears the flag straight away. The existing comment already admits that this uses BeginInvoke, which only queues the work. So the flag is normally false again before the GUI thread runs m_AddComboItem, and whatever checks it during that update sees false. I'll set and clear the flag inside the delegate, in a try/finally, so it brackets exactly the update and ends up cleared even if adding items throws. Because the flag is then only touched on the GUI thread, there is no cross-thread timing left to reason about. Making the call block with Invoke instead is the other route, but it would stall the pool thread on the UI.

OnEnabledChanged calls UpdateEditableControls but never the base method, so EnabledChanged never fires. I'll call base.OnEnabledChanged after updating the child controls, which means subscribers already see the children in their new state. Tests should check that the flag is true during the item add and false afterwards, including when the add fails, and that toggling Enabled raises EnabledChanged.